Replacing a column with one of a different type builds the new column from the wrong value, apparently a horizontal position where the table's slide is expected. Also, when a column's summary changes, the summary row's texts go stale. Both should follow the table.

In the column-type swap, the new column comes from `TableColumnFactory.CreateColumnFromShape`. Its second argument is currently `oldColumn.Table.NextColumnLeft()`, a left coordinate for appending a column. A type change should reuse the old column's place and shape, so that argument is probably meant to identify the slide, like `Table`'s own constructor, which takes `slideId` first. I'll pass `oldColumn.Table.SlideId` and check the factory's parameter to confirm. `MigrateColumn` and the index handling stay as they are.

For the stale summaries, `SummaryLayout.RebuildSummary` with `keepCells` true only rewrites each existing summary cell's text. That is cheaper than clearing and relaying the whole summary row, so I'll add `RefreshSummaryCells`, using `TablePaintMode.PreviewRender`. The catch is that it won't add a cell when a column newly gains a summary; that case still needs the full rebuild. The callers that change summary settings still need a look to make sure they invoke it. A test should check that a swapped column lands on the table's slide, and that a summary refresh updates the text without changing the number of summary shapes.